The banking partner integration breaks in a few ways. Dynamic Pix QR codes and Pix transfers send dates that the bank misreads: afternoon times come out as morning times, and local time is labelled as UTC. Because of this, due dates and expirations are wrong, and the statement window is queried over the wrong range. Pix charges created for work orders are recorded as sale order payments, so they cannot be matched back to their installment. Billet generation crashes when city or district is empty, and payment type setup crashes when a payment type has no alias. All of these should be handled correctly instead of failing or silently producing wrong data.

Today every date sent to the Pix API is built with the format string "yyyy-MM-ddThh:mm:ss.fffZ". Lowercase "hh" is the 12-hour clock, so 15:00 is written as 03:00 with no AM/PM marker. The trailing "Z" in the format is only a literal character. The values themselves are local times: installAttributes.GetNow(), or whatever DateTime the caller passes for dueDate, expirationDate or transferDate. So the bank gets a timestamp that claims to be UTC but is local time, and it can also be twelve hours off. That explains the short five-minute QR expirations misbehaving and the statement list covering the wrong two hours.

I want every value converted with ToUniversalTime() and formatted with "HH". For the default expiration and the statement window, I'll use DateTime.UtcNow directly instead of GetNow(). GetNow probably applies the install's timezone, and any DateTimeKind it carries is unclear, so calling ToUniversalTime on it could double-shift or not shift at all. UtcNow gives an unambiguous base. One edge case: ToUniversalTime treats an Unspecified DateTime as local. Caller-supplied dates that are already UTC but marked Unspecified would be shifted wrongly, so callers of the dueDate and transferDate paths need a look. For the default expirationDate, UtcNow already has Kind Utc, so the conversion does nothing there.

For the partner transaction, PosInstallmentID is set only for the Pos origin, and SaleOrderPaymentID is set for every origin that is not Pos, including WorkOrder. I'll set WorkOrderInstallmentID when the origin is PartnerTransactionOriginEnum.WorkOrder and exclude WorkOrder from the SaleOrderPaymentID condition. That way each origin fills exactly one foreign key. This assumes the PartnerTransaction entity and its data access already have WorkOrderInstallmentID, so that needs confirming along with whatever reads these rows back, such as webhook or status handlers.

The billet code calls billet.City.ToUpper() ?? "". The null-coalesce there is dead code, because ToUpper throws before it can apply. Switching to ?. makes the fallback work for City and District. Street and State still call ToUpper directly. I'm not certain those can be null, so they deserve a check, but I'll keep this change to the two fields that clearly meant to allow empty values.

In SavePaymentType, currentPaymentType.EcfAlias.Equals(bankingPaymentTypeAlias) throws as soon as it reaches a listed payment type with a null alias before finding a match. Flipping it so the call is made on bankingPaymentTypeAlias, which I expect to be a non-null value, makes null aliases simply not match. The alternative, string.Equals with two arguments, would also work. Flipping keeps the same ordinal comparison semantics with a minimal edit.

Tests should pin several things. A dueDate at a local afternoon time should serialize as its UTC equivalent with a 24-hour hour field. The default expiration should be about five minutes after UtcNow. A WorkOrder origin should fill WorkOrderInstallmentID and leave SaleOrderPaymentID zero, while Pos and other origins keep their current behaviour. A billet with a null City or District should produce empty strings instead of throwing. A payment type list containing a null EcfAlias should still find the banking type, or create a new one.